Template expressions that use decimal or long (Int64) variables don't compute correctly. Such values aren't recognised as numbers, so an expression like "Итог + Строк + 1" with a decimal and a long variable fails or gives a wrong result. These values should add up like any other numbers.

The evaluator decides whether an operand is numeric through SmVarType, which maps the VB variant type. Its list includes Double, Currency and Byte. It has no entry for Long or Decimal, so those fall through and are reported as svtNull, the same as an empty value. That is why a variable holding 100.5m or 2L never takes part in arithmetic. I'll add Long and Decimal to the numeric cases and drop the line in the doc comment that says they are reported as null.

Classifying them as numeric is not enough on its own. ExecuteOperation works on dynamic operands, and dynamic has no operator between decimal and double, while numeric constants in expressions come in as doubles. So I'll convert decimal operands to double at the start of ExecuteOperation. This can cost precision on very large decimals, but it matches how constants behave. Long combined with double already works under dynamic. For the test, I'll add a decimal variable and a long variable to WithVariables and check that "Итог + Строк + 1" gives 103.5. That covers both new types and their mixing with a constant.